The unhorsed-shock check works, but it is hard to read because of its naming. The player's entity is called `hb`, and the mount id field in the per-rider tuple is also called `Hb`. So the same opaque name stands for two things: the rider in the loop and the mount in the record. Anyone reading `last.Hb` next to `hb.EntityId` has to stop and work out which is which. The names should say what they hold, and the shock behaviour and timing must stay exactly as they are. This is part of a wider cleanup of unclear names across the mod.

The tick loop walks every online player. If the player is sitting on a living mount that is not itself, the loop stores `(mount id, now)` in `rides` under the player's entity id. Otherwise it looks up the stored record, resolves the mount either from the live reference or through `GetEntityById`, and drops the record if the mount is still alive and more than `RecentMs` has passed. If the mount is dead or missing, it removes the record and calls `Shock` when the last ride is within the window. The logic is fine. The trouble is the names. The local `hb` is the rider, and the tuple element `Hb` is the mount's id. The meaning of that name is unclear, and it points at opposite roles in the two places. That makes `GetEntityById(last.Hb)` read as if it fetched the rider.

I'll rename the local to `rider` and the tuple element to `Mount`, so the dictionary reads as rider → (mount, time). The type's comment already says "всадник → (конь, …)", so the new names just match it. I'm not adding a small record type: a named tuple element is enough, and the dictionary is private, so its shape stays local. I checked every place that touches `rides`. All of them are in this method and in the field declaration, so the rename is complete within the file. Probably nothing outside reads the tuple, but a quick search is worth doing. Other files get similar cleanups, like `now2` → `cur` and `T` → `Stamp`, and those are independent.

Nothing in the behaviour changes. The conditions, `RecentMs`, the `<=` versus `>` comparisons and the exception logging stay as they are. A test should pin that down. A rider last seen riding at 10 000 ms whose mount is found dead at 10 200 gets shocked. The same case noticed at 11 600 only loses the record. A live mount after a dismount keeps the record until the window passes.